Report data-source methods that Telerik calls while rendering read their data without the requesting user's context. Data fetched during report rendering should be read on behalf of the caller, so results match what that user would see, consistently across every report module.

Today GetGalralioPedido casts the incoming reportItem to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and calls GetLocalGalralioPedido directly. Telerik invokes these public wrappers during report processing. That probably happens outside the caller's ambient context, so the query built in GetLocalGalralioPedido is not tied to the requesting user. I could fix each GetLocal body, but the same one-line wrapper is repeated across many report classes in several modules. A shared method in BeltaroReportHelper fits better: it takes the reportItem and the local delegate, does the cast, and runs the read as the caller. Each wrapper then stays a one-liner, and the behaviour lives in one place.

Edge cases: if reportItem is not a ReportItemBase, the current cast throws, and the helper should not quietly hide that. If the delegate throws, the exception must still propagate, and any caller context the helper sets up should be restored afterwards. Every wrapper of this shape needs the same switch, and the helper still needs writing. A test should check two things: that GetLocalGalralioPedido receives the same Report as before and runs under the caller's context, and that the context is reset after both normal returns and exceptions.